Binding shader parameters hides mistakes. Today, if an effect leaves out a shared parameter such as View or SunColor, or a material's effect leaves out DiffuseTexture, DiffuseColor or SpecularColor, the value is quietly skipped. The object then renders wrong, and nothing points to the cause. A misspelled parameter name in a shader behaves the same way. Every effect should be required to declare the core parameters and fail loudly if it does not. Point lights stay optional, since some effects do not use them. When there are no lights, the old light arrays should not be left behind.

In BindSharedParameters, every shared value (View, Projection, CameraPosition, AmbientColor, SunDirection, SunColor, PointLightCount) is set only if the effect's parameter collection returns non-null for that name. The position and color arrays are also set only when pointLights.Length > 0. The material's BindAllParameters uses the same null-check pattern. So a required parameter that is missing or misspelled becomes a silent no-op instead of an error. The zero-light case also leaves the previous positions and colors in the shader, with only the count reset.

I want the core parameters to be mandatory. I am dropping the null checks on them, so an effect that lacks one fails at bind time, probably with a NullReferenceException from indexing a parameter that does not exist, rather than rendering quietly wrong. Point lights are the one real optional feature, so I gate that group on whether PointLightCount exists. If it does, I set the count, the positions and the colors together. That treats the three as a unit: an effect that declares the count but not the arrays also fails loudly. I am not keeping per-parameter checks inside that group, because that would bring back the silent skipping. I am also dropping the Length > 0 guard, so the arrays are always written. I still need to confirm that lightPositions and lightColors, built earlier in the method, are valid to pass to SetValue when there are no lights. I am updating the doc comments on both methods to match.

Every shader in the project now has to declare all the core and material parameters. I still need to check each one, along with any other code that sets parameters defensively. Tests should pin down three things. An effect missing a core parameter throws. An effect without point-light parameters binds cleanly. An effect with point-light parameters and zero lights sets the count to 0 without error.